The cell-change handlers in this form's rule class have descriptive names such as RecalculateOnCellChange and UpdateSheetLinkAfterE38Change. The rest of the form rules use a numbered naming scheme that the shared rule machinery probably relies on. Under the current names these handlers probably never run, so editing cells no longer recalculates E_95, locks or unlocks O_54, O_56 and O_57, or restores the O31 link formula on sheet 0. The handlers should follow the same naming scheme as their sibling rule classes so that cell edits drive these recalculations again.

Today this class exposes a set of public static handlers with descriptive names. RecalculateOnCellChange takes iRow and iCol. Its summary says it recounts the days in E_95 and locks or unlocks O_54, O_56 and O_57 depending on the sign of O_53. UpdateSheetLinkAfterE38Change, UpdateSheetLinkAfterE35Change and UpdateSheetLinkAfterE47Change each put back the formula in O31 of sheet 0, which adds the totals linked from sheets 1, 2 and 3. Each one is triggered by its own list of cells. UpdateSheetLinkFromM26 and UpdateSheetLinkFromE23 are in the same family. The bodies look fine. The problem is how the handlers are found.

The sibling rule classes being renamed alongside this one use CellChange_N for cell-change handlers and AutoBindData_N for load-time locks. A comment in one of them also refers to ButtonClick_0. So the framework probably locates rule methods by a name built from a prefix and an index, probably through reflection, rather than calling them directly. If so, the descriptive names are invisible to the dispatcher and none of these recalculations fire. I still need to confirm exactly how the lookup builds the name before relying on that.

The fix is to rename the handlers back to the indexed convention. RecalculateOnCellChange becomes CellChange_0, the three O31 link handlers become CellChange_1 through CellChange_3, and the M26 one becomes CellChange_4. The E23 handler becomes CellChange_24, not CellChange_5. Its index presumably matches whatever number the form's rule configuration assigns to that cell, but that mapping is unclear and needs checking. I considered adding a name-to-method mapping table or thin wrapper methods so the descriptive names could stay. That would add a second place to keep in sync, and it would be the only class working that way. Matching the convention is more consistent. I will keep the summaries so the meaning isn't lost. The one summary that names a sibling method ("Same link as …") has to point at CellChange_1 instead.

Several details must not change. These methods are static while the sibling CellChange_N handlers are instance methods, and CellChange_0 takes iRow and iCol while the others stop at PeriodInfo. I am leaving both the static modifier and the parameter lists exactly as they are, because the dispatcher probably matches on the signature as well as the name. The catch blocks log System.Reflection.MethodBase.GetCurrentMethod().Name, so log entries will now show the numbered names. That is acceptable, but anyone reading logs should know about it. Other callers that use the old names directly must be updated, so I need to search the project for them.

A test should check that each numbered handler is found under its expected name, including index 24. It should also check the behaviour end to end. Changing a cell that feeds O_53 should flip the lock state of O_54, O_56 and O_57 depending on the sign and update E_95. Editing a trigger cell should restore the O31 formula on sheet 0.